The "no materials" sentinel "0" is written as a bare string literal in many places: when parsing AGV uploads, when filtering stations, when matching call requests, and when clearing stations and AGV records. It should be defined once and shared, so every site stays consistent and the meaning is clear when reading the code.

Across the event handlers, the string "0" means "no material". The AGV upload parser sets InformationUpload to "0" by default, and any upload code outside 111–118 stays "0". The station queries drop rows whose Materials equals "0". The call-material matching skips items whose value is "0". The clearing steps write "0" into the station table, into dicAGVtoFetalID and into the AGVAboveFetalTool record. Because every site repeats the literal on its own, one typo or a later change of the sentinel would quietly break the filters. I will use a single named constant on Global, next to StationEmpty, which already works this way.

The value has to stay exactly "0". The database rows and the existing in-memory dictionaries depend on it, so behaviour must not change at all. I am leaving the "1" to "8" mapping alone. Besides this file, I need to update the readers in the Model and StepBookEvent handlers and the writers there. A test should check that an upload code outside 111–118 still gives "0", and that stations holding "0" are still filtered out.